The paging code in the furniture suit set UI uses opaque local names: a running index called `num`, and two arrow lookups called `component` and `component2`. Whoever reads the page-fill loop or the left/right arrow handlers has to trace each one back to see what it holds. I want these locals renamed so their purpose is plain at a glance. Paging behaviour must stay exactly the same.

The page-fill routine starts `num` at `changePage * GroupNumber`. For each slot in `furnitureSuitsID` it copies `furnitureSuitArray[num]` while `num` is below the array length and writes 0 otherwise, then passes the array to `furSuitList.DelSuit`. `num` is really the index into the suit array, so `suitIndex` says what it is. In the arrow handler, the left-arrow branch decrements `page` and then fetches the `UI_FurnitureSuitSet` on `RoomSetRight` as `component2`. The right-arrow branch increments `page` and fetches the one on `RoomSetLeft` as `component`. In each branch the variable is the opposite arrow, so `rightArrow` and `leftArrow` read correctly next to `RoomSetRight` and `RoomSetLeft`, and the misleading numeric suffix goes away.

I'm keeping this to local renames only. I'm not folding the component lookup into a single expression and not touching the loop logic, so the comparison `suitIndex < furnitureSuitArray.Length`, the zero padding and the page arithmetic all stay as they are. The names are local to their scopes, so nothing else in the project needs to change. There's no new behaviour to test; the existing behaviour should hold. A check could confirm that the last page still pads with 0 and that pressing either arrow syncs `page` onto the opposite arrow and activates it.